The music EQ form hard-codes its MIDI parameter addresses as raw hex literals: 0x2010 for the EQ switch and the 0x2010–0x205f redraw range. The same addresses probably live elsewhere too. They should come from the shared address definitions, so the map stays consistent and readable as other forms move to it.

Right now the constructor looks up the EQ control's parameter with PrmDataBass.SearchPrmIdx(0x2010). The incoming-data handler builds addr from dat[8] and dat[9] and returns early when addr < 0x2010 or addr > 0x205f. The MIC effect form is getting the same treatment, with its 0x1000 block base, 0x1008 low-cut and 0x1020–0x106F EQ range going to the shared MidiAdrs names. So this form should follow suit rather than keep literals that silently diverge. I'll use MidiAdrs.MUSIC_EQ_SWITCH for the parameter lookup, and MUSIC_EQ_TOP / MUSIC_EQ_END for the range bounds.

I'm deliberately using a separate switch constant even though it currently equals the range top. They mean different things, and merging them would hide that. The constants must be exactly 0x2010, 0x2010 and 0x205f, and both bounds stay inclusive. A test should confirm the redraw filter still accepts 0x2010 and 0x205f, rejects 0x200f and 0x2060, and that the EQ control binds to the same parameter index as before.